The outpatient execution form (drug dispensing and medical-technology execution) misbehaves in two ways. On a MySQL database the execution date is left empty, because only OleDB and SQLC are handled. On the drug window, when not in overall mode, cancelling or refunding items checks only the shared refund-reason box, even though each row carries its own reason. This wrongly blocks valid refunds or lets rows through without a reason. MySQL should get a proper execution date, and the reason check should look at the reason that is actually used.

Right now the execution date is picked by a switch on DBPub.DataObj.DBType. OleDB gets Global.GetServerDateTime with the "yyyy-MM-dd HH:mm:ss" format, and SQLC gets a value with milliseconds. Any other type falls through and tExecDate stays "". MySQL is one of those other types, so its executions get no date. MySQL should share the OleDB branch rather than the SQLC one, probably because its datetime columns do not keep fractional seconds by default. I'll also update the comment so it says which types keep milliseconds.

The refund check inside the cancel loop always tests bCboRefundReason_All.Text. On a drug window with blnEcecOverall false, the reason that matters is the row's own RefundReason4 cell. I want the check to test the same reason that is used, so I'll use the same condition: enumDrugOrMedi == EnumExecType.Drug and not overall mode. When that holds I read the cell, and otherwise I read the shared box. Convert.ToString turns a null cell into "", so the IsNullOrEmpty test after Trim still works. The check is still made per row, so a blank reason fails at the first row with a quantity, before anything is saved. Entities built earlier are simply dropped.

Alongside this I'm switching the grid import to a static using of BH.WinForm.BHGrid and adding a Global alias to ElnoTor.Global.Global in the namespace. The other partial files of FrmOutExec and its sibling forms need the same change so they compile the same way. Tests should cover these cases. MySQL should get a seconds-precision date. A drug window not in overall mode, with the shared box empty and every row reason filled, should pass. One blank row reason should fail with "退原因不能为空！". Overall mode and the medical-technology window should still check the shared box.